The Telvodex2 card's device checks currently report their findings at the plain Error level. These checks are an empty or missing Fieldbus, more than two active managed cards, and more than one active Telvodex2 card in a rack. The same kind of rules elsewhere in the configuration, such as processing blocks, DMS measurement blocks and XMSI Modbus ports, are being classified as activation errors. The card should follow suit so that these problems are treated as blocking activation. The same rules, messages and affected properties should stay in place so that results look consistent across the whole configuration.

The device validation region of Telvodex2Card runs four ValidateProperty calls, all at ValidationResultLevel.Error. Two of them check Fieldbus: a NotNullValidator and a StringLengthValidator with a minimum of 1. Both report FieldbusEmpty on the "Fieldbus" property, so null and empty produce the same message. The third is a CountValidator on ManagedCards that allows at most 2 cards with IsActive set. The fourth is a check on the Rack that allows at most 1 active Telvodex2Card and reports TooMuchTelvodex2Cards against "Rack". The rules themselves are fine. What needs changing is the severity: these are conditions that should block activation, in line with the sweep being made over other configuration nodes.

I only swap the level argument to ValidationResultLevel.ActivationError on all four calls. I leave the validators, the message providers and the property names untouched. I could split the results by level later or wrap the validators, but that would change behaviour beyond severity. Keeping the same ValidateProperty overloads makes the classification the only difference. The IsActive predicates stay, so inactive cards still do not count. For example, three managed cards with one inactive still pass, and an inactive second Telvodex2 in the rack is still not flagged.

Code that filters or counts results by level probably still needs a look. This could include UI badges, save or activation gating, and existing tests that assert Error for these messages. Such code would otherwise miss the reclassified results. Tests should check four things. First, a null Fieldbus and an empty Fieldbus each yield FieldbusEmpty at ActivationError. Second, three active managed cards yield TooManyManagedCards at ActivationError, while two active cards plus one inactive card yield nothing. Third, two active Telvodex2 cards in one rack yield TooMuchTelvodex2Cards at ActivationError on "Rack". Fourth, a valid card produces no results.